Tests that exercise request flows sometimes leave the next test believing a request is still pending. A request server that is destroyed by the test reset in the middle of a request remains registered with `Server`. From then on it counts as pending indefinitely, so later tests wait or assert wrongly. Each test should start and finish with no stale servers registered.

The fixture setup clears `s_Server.Calls`, sets the GAME_* path environment variables, and creates a fresh `TorokkoManager`. `Dispose` calls `FrameDriver.Reset()` and then cleans up the environment variables and the temp directory. Nothing touches `Server`'s static list, `sServerList`. The engine keeps server objects alive across loads, so in normal play they are not destroyed mid-request. The test reset does destroy them, though, and the list then holds a destroyed instance. Because it is still in the list, it probably still counts toward whatever pending check `Server` performs.

I want to prune these dead entries without changing the production `Server` class. So I reach the private static `sServerList` through reflection, treat it as an `IList`, and remove every element whose Unity-overloaded `== null` comparison is true, meaning destroyed. I walk the list backwards so that removals do not shift indices I haven't visited yet. I prune in `Dispose` right after `FrameDriver.Reset()`, since that is where servers get destroyed. I also prune in setup, in case an earlier run or fixture left something behind. If the field is renamed, `GetField` returns null and this fails loudly, which is acceptable in a test. A good test starts a request, disposes the fixture mid-request, and then checks that a new fixture sees no pending request.